In Intersticiel, a MaxScale or DispTime value in the ad data that does not parse as a number ends up as zero instead of the configured default. The ad then shows at a broken scale or leaves at once. Also, when the debug XML file is used, the picture is never loaded. Bad values should fall back to the defaults, and the debug path should display the ad.

Right now the code starts maxScale and dispTime from defaultMaxScale and defaultDisplayTime. If the key exists, it calls float.TryParse straight into that variable. TryParse writes zero to its out parameter when the text does not parse, so a malformed value silently replaces the default with 0. A zero maxScale goes into ComputeRect, and a zero dispTime makes Invoke("LoadNextLevel") fire immediately. I'll combine the key check and the parse into one condition. When the key is present but TryParse fails, I reset the variable to its default. A missing key still keeps the default, and a valid number is used as is. The Ad base class properties for DispTime, MaxScale and NxtAdTime get the same treatment, so the rule matches everywhere.

Separately, the branch that reads debugXML calls InitDicoAdWithXML and then stops. It never reaches the picture load, so the ad never shows. I'll set step to STEP.loadPIX and start the RetrievePix coroutine there, which is probably what the network path does after parsing too; I still need to check that. Tests should cover an absent key, a non-numeric value and a valid number for each setting, and confirm that the debug XML path reaches STEP.ok.